Two public method names are misspelled: CheckAdmsVersionAgaintsProductVersion and GetUnResoldevPackageRefs. The typos make the code harder to read and search, and they leak into anything that calls these methods. Both should be spelled correctly, with no change in behavior.

The ADMS version check calls CheckAdmsVersionAgaintsProductVersion, which compares the product version against a semicolon-separated list of supported versions that must match exactly. Elsewhere, in the serialization code, BadAssociations exposes GetUnResoldevPackageRefs, and the code that walks unresolved parent package references calls it. Neither name reads correctly. "Againts" should be "Against", and "UnResoldev" is unclear but plainly means "Unresolved". I'll rename them to CheckAdmsVersionAgainstProductVersion and GetUnresolvedPackageRefs and leave the bodies untouched, so the version matching and the reference resolution behave as they do today.

Both methods are public, so any other caller breaks at compile time unless it is updated too. I need to search the whole solution, and any external consumers, for the old names, including tests and reflection or string-based lookups that the compiler won't catch. I'm not adding a forwarding alias, because the old spellings are exactly what I want gone. Existing tests that call these methods should pass unchanged once they use the new names. Nothing new in behavior needs pinning down.